This view model no longer builds against the reworked shared libraries. The localized strings have moved out of the local resources namespace, the alert call for editing an email takes a different argument list, and the camera, storage and photo permission checks now take a flag. The email-edit alert and the take-photo and select-photo flows must compile again and behave as before.

Today the file imports Domain.Resources for Resource, calls _hudService.ShowAlert with a null between the Continue and Cancel labels, and calls CheckCamera, CheckStorageRead and CheckPhotos with no arguments. The shared code changed under it, so none of those calls line up any more. I'm dropping the Domain.Resources import, since Resource probably now resolves from a shared namespace like the one the new LROM view model uses. I'm also adding Unity, which those files pull in for container resolution. For the alert I only remove the null slot. Continue stays as the button that clears the email and sets EditingEmail, and the cancel label stays second.

For the permission helpers I pass true to CheckCamera, CheckStorageRead and CheckPhotos. CheckStorageWrite keeps its old call, so I need to look at its current signature. I can't tell from here exactly what the flag controls. My guess is that it keeps the old behaviour of prompting and sending the user to settings on refusal, so I should confirm that in the helper rather than assume it. The order doesn't change: storage write is checked only after camera is granted, and photos only after storage read. Tests should pin that order and show that a refusal at either step stops the flow. They should also check that picking Continue in the alert clears the email.